The partial GameApi class no longer builds cleanly. Its pieces disagree: delegate types are declared more than once with clashing signatures, and the VIP handler file raises events under names that do not match the event declarations. The general "property changed" notification goes by several different names depending on the file. The goal is a single consistent GameApi surface, with one general notification (OnApiPropertyChanged) that UI code can subscribe to for VIP, boost, building and endgame changes. The code should compile again and listeners should get the notification reliably.

This file's VIP handlers react to VipActiveUpdated, VipTimeUpdated and level updates. They write into _PlayerStatus and then raise OnPropertyAnyChanged with ApiPropertyType.vip, plus a specific event. The time handler raises OnVipLoginTimeUpdated. The events file declares OnVipTimeUpdated, so that call probably does not resolve. The general notification is spelled three ways across the parts: OnPropertyAnyChanged here, OnApiPropertyChange in the boost and building code, and OnPropertyChanged in the endgame code. On top of that, VipStreakHandler and VipValueHandler are declared in this file with a long parameter and again elsewhere, where VipStreakHandler takes an int. Two same-named nested types in one partial class will not compile.

I want one name per concept. Every file should raise OnApiPropertyChanged, and the VIP time handler should raise OnVipTimeUpdated. I could keep the old names as aliases, but that would leave several events that mean the same thing, and a subscriber on one of them would miss notifications raised on another. I am dropping the scattered delegate declarations here and in the task, resource and story files, so each delegate exists only once. That is probably the central delegate list, but I still need to confirm that every removed delegate is declared there, including VipStreakHandler, and with which parameter type. The unused BuildingInstance alias goes too. I am also qualifying AllianceDetails, CasinoBox and InvitationData with CALTAVIA.Network.Objects so those names are no longer ambiguous.

All subscribers to the old event names have to move to the new ones. A test should check that each VIP update raises OnApiPropertyChanged with ApiPropertyType.vip. The level update should raise it only when the level actually changes, and OnVipTimeUpdated should receive the new VipPointsTime.